Under Mono, clearing a combo box on our forms doesn't really clear it. The row stays selected, so when the user then picks that same row (often the first), its SelectedIndexChanged handler never runs and dependent fields or reloads don't happen. Some places already work around this and others don't. Every combo we clear, when loading a shipment, switching subject or resetting a form, should end up with no text and no selected row.

Right now most forms clear combos with ResetText alone. Under Mono that keeps the selected row. A few spots, like ComboBox15 when loading a shipment and one ComboBox branch in LimpiarFormulario and the nested-control loop, also set SelectedIndex = -1 twice, because the first -1 moves a bound list back to its first row. So behaviour depends on which call site cleared the combo. ComboBox7, ComboBox8 and ComboBox19 here only get ResetText, so a previous shipment's albarán or inventory row can still be selected, and reselecting it fires nothing.

I'll put the full sequence (ResetText, then -1 twice) in one shared helper, VaciarCombo, on LimpiarFormulario and call it everywhere a combo is cleared. Repeating the workaround inline is what caused the drift. The SelectedValue and SelectedText assignments that follow must still run after the clear. Where handlers are detached around a load, as in Bultos, the clear should come before AddHandler. A test should check that after clearing, SelectedIndex is -1 and Text is empty, and that selecting index 0 then raises SelectedIndexChanged.